The method that turns a payments-list response into a list of entries works, but two of its local names make it hard to follow. The result list is called myDeserializedClass, and the fragments from splitting the JSON are called mema. Neither says what the variable holds. Anyone checking this fragile splitting logic has to work out the meaning from context. The variables should have names that describe their contents, so the code reads clearly. The method's behaviour, return values and error messages must stay exactly as they are.

This method parses the response once to check for a missing output, and if output is null it sets errorMessage from the error code and description. If parsing throws, errorMessage takes the exception text. Both early paths return the empty list held in myDeserializedClass. After that, the method splits the raw json on '{' into a list called mema. It walks that list, removing in place any fragment that is blank, mentions "payload" or "output" (case-insensitive), or contains '['. Each remaining fragment gets its '{' put back and its last character cut, is deserialized into a string-to-string dictionary, and is added to the result list.

Nothing here is broken. The problem is only that the names hide intent. "myDeserializedClass" suggests one object, but it is a list of Super entries. "mema" tells the reader nothing. Since the comments already describe "fragments" and "entries", I am renaming the variables to fragments and entries, which matches the prose around them. I considered rewriting the splitting approach to deserialize the output array directly, which the comments hint would be sturdier. I am not doing that here, because it would change behaviour for nested or non-string values. That belongs in a separate change.

The rename has to be complete inside the method. That means every return of the list (the null-output path, the catch path and the final return), the Add call, and every index into the fragment list: the loop bound, the while condition, RemoveAt, the break check, and the Remove that trims the last character. Both variables are locals, so no other file depends on them. The surrounding comments already use the new terms and need no edit.

The rename must not change behaviour, so existing tests should still pass unchanged. If tests are thin, a test should fix the current behaviour. Useful cases are a response with several flat entries, a response with output null (empty list plus the "code: description" message), and malformed JSON (empty list plus the exception message). Each should give the same results before and after the rename.